The shield shop test in our game test suite sets up its own prefabs for the shop and confirmation views. It then checks four cards, Card0 through Card3, for visibility. The shop setup should come from the standard game start, as the real UI does, and not from stubs local to this test. The card check should also cover only the cards the shop actually has, so the test matches the game.

Right now TheShieldShopSellsAShieldThroughItsConfirmationAndThenShowsItCoolingDown calls StartGame. It then registers a ShopShieldView prefab for UserInterfaceStateType.ShopShield that fills the view and four ShopShieldButton parts named "Card0" to "Card3". It also registers a ConfirmationView prefab for the Confirmation state. After that it asserts, for indices 0 through 3, that a card is active exactly when its index is below the count of purchasable shield descriptions. The hand-built stub fixes the card count at four. That count probably does not match the real shop, which I believe has three card slots, Card0 to Card2. The test is asserting on a layout it invented.

I'll drop both Prefab registrations and let StartGame and the normal Opened("HomeSite", ShopShield) path provide the real views. Keeping the stub with its loop cut to three would still leave the test checking its own fixture, not the game. The visibility assertion then covers indices 0, 1 and 2. With four indices, shop.Find("Card3") would probably return null and throw, so that has to change together with the stub. The rest stays as is: the lookup of Card1 against offered[1].Type, the RubyConfirmationThreshold of 1, and the cooldown checks. Still worth checking: the real ConfirmationView must come up through the threshold path without the stub, and offered must have at least two entries.